When the column definition dialog opens, the level tab should name the detected level when the edit applies to a single target. Today that name does not appear, because the tab is built before the dialog knows which columns it is editing.

In the dialog's constructor, BuildTabs(section) and RebuildOrderList() run before _targets is assigned a new ColumnApplyTargets(ds, col, targets, CarriesAnyDefinition, CountReplaced). The level tab needs to know whether there is exactly one target so it can show the detected level. When it is built, _targets is still null, so it cannot ask. The fix is to create _targets first, then build the tabs. The constructor arguments depend only on ds, col, targets and two method groups, none of which rely on the tabs. I expect the only other change is for the level-tab code to read the target count from _targets. I still need to check whether CountReplaced or CarriesAnyDefinition gets called eagerly in the ColumnApplyTargets constructor and touches tab state that does not exist yet.

I prefer moving the construction up over lazily patching the tab label after construction. It keeps the tab text right from the first layout and avoids a second update path. A comment will explain why the order matters, so nobody moves it back. Tests should cover two cases: with one target the level tab names the detected level, and with several targets it does not.